When the academy is selected and its floating menu opens, the menu adapter looks the building up again by the fixed ACADEMY building id. It should use the academy instance it was opened from, so the menu always acts on the building the player selected.

In the else branch of the selection handler in AcademyHomeBehaviour, the menu is built with AcademyMenuAdapter((int)BuildingId.ACADEMY). That int constructor only forwards to HomeSceneController.instance.getById(buildingId) to fetch a BuildingV2. The behaviour already holds academy, and academy.buildingV2 is probably that same object. The lookup adds an indirect dependency on the scene controller's id registry, which may not be ready or may return a stale entry. Passing academy.buildingV2 straight to the BuildingV2 constructor avoids all of that.

I will also delete the int convenience constructor from AcademyMenuAdapter so no one drifts back to lookups by id. Before doing so I need to check that no other caller uses it. One edge case: academy.buildingV2 could be null at that point. A test should confirm that the adapter's building is the exact instance held by the selected academy.